The control-scheme preview in the settings tab needs test coverage for players joining while it is open. It should refresh on its own and list each paired device with that device's own control scheme, using localized names. A MIDI drum kit should show its MIDI bindings, and bot players should not appear. Without a test, a regression here would go unnoticed.

The existing tests in SettingsTabTests only check which pane is active after submitting the tab. Nothing checks what the preview lists, so I am adding a test rather than changing production code. Whether the preview already handles joins correctly, and how it subscribes to them, still needs a look. The test opens settings, submits the tab and asserts that Rows is empty. Then one player joins on a keyboard with a paired MIDI kit for drums. A second player joins on a gamepad, is marked IsBot, and is moved to device 1 through ChangePlayerDevice.

The expected rows pin several things. There is one FourLaneDrums "Control Scheme" row per device: the keyboard and the MIDI Drum Kit. The keyboard row shows the localized "Clavier". The MIDI row shows "MIDI Drums", followed by the pad bindings for RedPad and YellowPad. The bot contributes nothing. I remove the localization override in a finally block before asserting. That way "Clavier" can only appear if the rows were built when the join happened, not lazily when Rows is read.